The prepaid top-up path in this helper calls other DataAssistance helpers with named arguments, such as `idClientWantedInfoFrom:`, `iDuser:`, `consignment:` and `rateServiceDetail:`. Because of that, it breaks whenever a helper's parameter names are tidied or renamed, even when the types and order stay the same. It also relies on an implicit optional argument for the consignment-number call. I want these calls written so they depend only on each callee's signature order and types, with that argument passed explicitly. The top-up behaviour must not change: same consignment, same price row, same tax handling.

In the prepaid top-up flow, this code reads the client's setup settings to pick a charge currency, falling back to AUD. It builds a `ConsignmentImportDto` numbered with `prepaidPrefix` plus `NextConsignmentNumber(idClient, customerIdClient)`. It then runs `DataChecksConsignmentManfiest` and `ValidateConsignmentManfiest`, imports through `ConsignmentHelper.ImportConsignment`, and on "Success" fetches a system-generated price row. Finally it builds a `RateServiceRequestDto` and applies `RateCalculator.InsertServiceTax` and `ConvertTaxToInclusive`. Almost every one of those calls spells out parameter names.

Named arguments tie this caller to the exact spelling of each callee's parameters. Several of those names look awkward and are likely candidates for cleanup, for example `idClientWantedInfoFrom`, `iDuser` and `Manfiest` in the method names. A rename alone would then fail to compile here. Related work in other helpers adds default values to signatures like `AddConsignmentPrice`, `AssignAgentEmployee` and another `ImportConsignment` overload. Nearby callers also switch from named to positional arguments, as with the `ObtainGlobalLock` calls, or pass trailing values explicitly. So I'm making this file match that convention: positional arguments everywhere, with values matching what the named calls passed.

The risk with positional arguments is silent reordering. A named call is correct regardless of the order it's written in; a positional one is correct only if it follows the declaration. I need to check each callee's real parameter order rather than trusting the order the names happened to be written in.

For `GetClientSetupSettings` both arguments are `idClient`, so order cannot matter. For `DataChecksConsignmentManfiest` I need the declaration to be (idClient, consignment, idCustomer, formatRuleDto). The positional `null` must also not match a different overload. For `ConsignmentHelper.ImportConsignment` the named call used idClient, iDuser, consignmentImportDto, overwriteExisting, customerIdClient. I must confirm that is the declared order, because passing `0, dto, false, 0` in the wrong slots would still compile. The same check applies to `GetSystemGeneratedPriceRow` (idConsignment, priceType, systemEventUpdateType), the `RateServiceRequestDto` constructor (consignment, priceType, idPrice) and `InsertServiceTax` (rateServiceDetail, calcHelper).

`NextConsignmentNumber` currently takes two arguments. I'll pass a third, `0`, explicitly. I'm inferring that its third parameter is optional and defaults to zero, so behaviour stays the same; I still need to confirm that in its declaration. Passing it explicitly keeps this call stable if the default ever moves or an overload appears. I'm not touching the currency fallback, the `PrepaidTopup` created type, the "Success" check or the order of the tax steps.

Compiling is the first check, but compilation cannot catch swapped arguments of the same type. A test should drive a prepaid top-up for a client with and without setup settings. It should assert that the consignment number starts with `prepaidPrefix` and that the imported consignment has `ConsignmentCreatedType.PrepaidTopup`. It should also check that the import used customerIdClient 0 and did not overwrite an existing consignment, and that the price row and service tax come out as before, with currency AUD when no settings exist.